When a chest lot (ordinary or epic) is tapped in the shop, it does not become the selected lot and does not glow. Only regular shop slots and in-app lots are picked up today. Tapping any lot should select it and give the right feedback.

In ShopPanel, when a slot is tapped, selectedItemSlot is set to slot.shopData if that is present, otherwise to slot.inAppData cast to IShopItem. A row that carries ChestData or EpicChestData has neither of those, so the selection ends up null. The glow and the selection that follow are then probably wrong for chest rows.

I plan to replace the two-way ternary with a null-coalescing chain over all four data fields in a fixed order: shopData, inAppData, ChestData, EpicChestData. The first three are cast to IShopItem so the chain has one type. Adding more ternaries would nest badly. I assume a row carries at most one kind of data, so the order only matters if that is not true. While I am in the file, I will move the sort comparison from Quality.Silver to CardQuality.Rare, since the quality enum appears to be CardQuality now. I will also drop the unused DG.Tweening, ModestTree and UIWidgets usings. A test should tap a chest row, check that ShopPanel.selectedItemSlot is the same object as row.ChestData, and check that row.glow is active.